The agent's RepeatEveryMin setting is documented as minutes, but the job actually runs every that many seconds. Make it repeat every N minutes as named. Also cover the agent's startup behaviour with tests that run it in its own working folder.

In Program, a nonzero RepeatEveryMin schedules JsonCreater.Entry through JobManager with ToRunEvery(RepeatEvery).Seconds(), and the comment there also says seconds. The setting's name says minutes, so a value of 1 fires sixty times more often than intended. The fix is to call Minutes() and correct the comment. A zero value keeps the single-run path, and the Console.ReadLine block that keeps the process alive stays as it is.

To pin this down I want start tests that run the built agent as users do: each in its own folder, with a fake rac state file. The first run should come after about a minute, not at once, and Enter should end the process. In the test helper, Workspace.Use writes rac.json into the shared Dir inline. I am pulling that write into WriteState(folder, clusters, ras) so the start tests can seed any agent folder, while Use keeps its behaviour by calling it with Dir.